Invoice lines are losing data, and the last purchase price lookup is unreliable. When the invoice form saves its grid, each line's percent-over-purchase value is not carried across, and on sales ('F') invoices neither is the last sale price. The query for a product's last purchase price on or before the invoice date breaks or filters wrongly when the Windows culture prints dates in a different form. On 'Q' invoices, lines can also end up without their consumption account. Saved lines should keep all their values, and the price lookup should work under any regional setting.

When the form builds invoice item DTOs from dataGridView_Down, it copies UOMName, Price, DiscountPercent, DiscountValue and other cells, but it skips the PercentFromKharid and LastPhiForosh columns. Whatever the user sees in those columns is thrown away on save. I will read PercentFromKharid for every row. LastPhiForosh only matters on sales invoices, so I read it only when myInvoiceData.InvoiceType is 'F'. On other invoice types that column probably is not filled, or means nothing. Both values go through Convert.ToDecimal, the same as their neighbours. A null cell becomes 0, but a non-numeric string would throw. That is the same behaviour the rows already have for Price and the discount cells, so I am not adding any new exposure. I still need to check that the grid really defines columns with exactly these names, because a wrong name would throw at save time.

The last price lookup builds a SQL filter by calling ToString() on the DateTime that comes back from m_CommonDA.ShamsiToMiladi, then cutting it with Substring(0, 10). That output depends on the current culture. If the culture prints the date in fewer than ten characters, the filter picks up the start of the time text. The existing comment already warns about this. The order of day and month also depends on culture, so SQL Server may read the literal wrongly, or reject it. I could try to pin the thread culture or parse the result back, but both are fragile. Formatting with "yyyyMMdd" and CultureInfo.InvariantCulture gives the unseparated ISO form, which SQL Server reads the same way whatever the language or dateformat setting. Because that literal has no time part, "<=" compares against midnight of that day. That matches what the old ten-character cut was trying to do. The fix needs a using for System.Globalization, and I will rewrite the comment so it no longer describes the ten-character rule. A parameterised query would be cleaner, but FindLastPrice takes a where-string. Changing its signature reaches beyond this form.

For 'Q' invoices, the block that copies SarfaslIdForMasrafi and TheSarfaslForMasrafi from the product is chained as an else-if after the block that sets the HazinehZayeat fields. Whenever that earlier condition holds, the Masrafi accounts are never assigned. I will make the Q check a standalone if, so it runs no matter how the earlier test came out. I still need to look at the earlier condition and confirm that a line meeting both is meant to get both sets of accounts. If the earlier test is also on InvoiceType, the change makes no difference to behaviour.

Tests should cover several points. Saving an 'F' invoice should keep PercentFromKharid and LastPhiForosh on every item. A non-'F' invoice should keep PercentFromKharid and leave LastPhiForosh at its default. The last purchase price lookup should return the same row under the fa-IR, en-US and invariant cultures, and it should include a purchase dated on the invoice day itself. A 'Q' invoice line should get the product's Masrafi accounts even when the preceding condition is true.